A scheduled reconnect for the Dobot robot connection can fire after the connection has been stopped or restarted by someone else. It then revives a connection loop that should stay dead, or replaces a newer one. A delayed reconnect should only proceed if the connection it was scheduled for is still the current, uncancelled one.

Right now, when a reconnect is requested and the `_reconnectPending` flag flips from 0 to 1, the code sets `Ready` to false and starts a background task. That task waits 500 ms and then calls `StartConnectionLoop()` unconditionally. If during that delay the connection is shut down (its `_connectionCts` cancelled) or a fresh loop is started with a new token source, the stale task still restarts the loop. So a disconnect gets undone, or a newer loop gets torn down and replaced.

I'll capture `_connectionCts` under `_connectLock` when the reconnect is scheduled. After the delay, I'll take the lock again and return early if the captured source is null, already cancelled, or no longer the same object as `_connectionCts`. Holding the lock across both the check and `StartConnectionLoop` closes the window where state could change between them.

I'm assuming `StartConnectionLoop` doesn't take `_connectLock` in a non-reentrant way. C# `lock` is reentrant on the same thread, so that should be fine, but it needs a look. The `finally` block still resets the pending flag.

A test should cancel or replace the connection within the delay and assert that no new loop starts. It should also check that an untouched connection still reconnects.